The view mode names used by the base view models do not say clearly how a view is presented. "Docking" reads like an action, and "NewWindow" does not say that the view is shown as its own dialog window. Other parts of the program also use their own names for the same idea. I want the view modes named after where the view lives, so close, hide, show and activate read plainly. Their behaviour must stay the same.

In this base view model the field viewMode starts as ViewMode.Docking. The close logic switches on the mode. Docking and Backstage first ask ConfirmClose. NewWindow closes through CurrentWindowService without asking. Hide, Show and Activate only call CurrentWindowService when the mode is NewWindow. The enum is being renamed where it is defined: Docking becomes Docked and NewWindow becomes Dialog, while Backstage stays. Every use here has to follow, or the project will not compile. The new backstage tab view model sets ViewMode.Backstage on its content, so that member has to keep its name.

I am only renaming, not changing the branches. The default stays the docked mode. The dialog case still closes without confirmation. The comment above the close switch needs the new names so it does not describe modes that no longer exist. Other users of the enum need the same pass. The user view model caps its size by a DPI-scaled 900×1200 limit and now checks Dialog where it checked Tab, so that file needs a look to confirm dialogs should get that cap. Tests should pin down several things: a fresh view model is in the docked mode, and in dialog mode close skips ConfirmClose. Hide, Show and Activate should reach the window service only in dialog mode. Backstage close should still ask for confirmation.